In the TC test class, the tests that add a new claim each repeat the same few lines before they start. Each one selects the "TC" node in the main window's tree, clicks the Add toolbar button on the UI thread, and takes the resulting claim form from the global TC data. This copy-paste makes the tests noisy and easy to let drift apart. I want the two add tests to begin from one shared step so their bodies show only what they actually check.

Right now both PlainAdd_TypedLineIsSavedAndFoundBySearch and TypedLine_ShowsTheAccountsBalanceLessThePayment call Reset and then inline an identical block. It fetches the main form through TCTests.Main(), then runs a lambda through AppHarness.Run that finds the "TC" node with Nodes.Find("TC", True)(0), sets it as tvMain.SelectedNode, clicks tsbAdd, and returns CybeLia.modGlobal._TCData.TCForm. Nothing about this differs between the two tests, so I'll pull it into a private shared function in the test class that returns the CybeLia.frmTCInfo. It keeps the node selection, click and form lookup inside one AppHarness.Run call so they still happen together on the UI thread, and each test body shrinks to Reset followed by that call.

I'm keeping Reset outside the helper on purpose. Each test should state its own setup, and a future test might want to start an add without a fresh reset. The helper calls TCTests.Main() by its full name to match the current code. Behaviour must not change: the same node, the same button and the same form reference. The existing assertions in both tests stay as they are and still cover the outcome, so no new test is needed. Other tests in the class that begin an add the same way probably want this helper too, and that still needs a look.